The response-time report code calls a duration-formatting helper named `mwA0iZ`, and it imports the `ExchangeMailExtractor` namespace only to get that helper. The name says nothing about what the helper does, and the import ties this code to another project. I want the helper to have a descriptive name and the dependency gone, with the report output unchanged.

In the per-responder loop, `mwA0iZ` formats the longest, shortest and average durations into text. The shared day, hour and minute counters are passed by ref to all three calls and reset only once, before the first call. It is called once more to format `overallAverage` into `summaryAverage` for the summary row. The name is unclear to anyone reading the report logic. The `using ExchangeMailExtractor;` line is probably there only to resolve that one helper. I'll switch all four call sites to a descriptively named `ConverttoDay` that lives in a place this file reaches without that import, and drop the using.

I'm not changing the arguments or the ref-counter pattern. The counters are shared across the three per-responder calls by the code's own stated design, and changing how they accumulate would change the report text, which is outside a rename. I still need to check that `ConverttoDay` is defined with the same signature and that nothing else in this file needs `ExchangeMailExtractor`, or it won't compile. A test should feed known longest, shortest, average and overall durations and confirm that the average and summary rows get the same strings as before. It should include a group with no mails, where every count is zero.